The award-panel scripts misspell two names. The stored award data is called "Panle" instead of "Panel": the field m_awardPanle, the awardPanleContent parameter of SetAwardsContent, and a field and comment in the store item code. The helper that builds each reward row is called CreatContentObj instead of "Create". The same typos appear in several MonoBehaviours that show rewards: PanelContentCtr, PlayerGetAssetDisplay, ShoppingSuccessPanel and StoreItemCtr. This makes the code harder to search and easy to copy wrongly. The names should be spelled correctly everywhere, and behaviour must not change.

In PanelContentCtr, SetAwardsContent stores the passed AwardsForPlayer in m_awardPanle. SetContentsImageInfo then reads its contentInfoDic. For coin, diamond and magicStone it calls CreatContentObj to instantiate a ContentObj row. For coin and diamond it also clones the row onto the Canvas as a hidden fly object. Nothing here is wrong at runtime. The problem is only the spelling: "Panle" and "Creat" are typos that make these names hard to grep for. Because the same pattern has been copied into PlayerGetAssetDisplay, ShoppingSuccessPanel and StoreItemCtr, fixing one file alone would leave the code inconsistent.

I am renaming rather than adding aliases or wrappers, because every affected identifier is private or a parameter. m_awardPanle and CreatContentObj are private. awardPanleContent is a method parameter and, in the store files, a private field. No caller outside these classes binds to these names, so a plain rename is safe. SetAwardsContent keeps its public name and signature, and only the parameter name changes. Callers like StoreItemCtr pass the argument by position, so the call chain SetActive().SetAwardsContent(...).SetContentsImageInfo() keeps working. I'll still search the project for any named-argument use of awardPanleContent, which would break. One detail matters for Unity: none of these fields are serialized (they are private and have no SerializeField shown), so renaming them should not lose any inspector data. I'll confirm that for ShoppingSuccessPanel's extra awardPanleContent field.

I also want to fix the comments that mention the old names. That includes the note in StoreItemCtr.PopOutShoppingDetails about the popup still showing the earlier awardPanleContent, and ShoppingSuccessPanel's param doc tag. Otherwise the documentation drifts from the code. Other files outside these four may contain the same typo and still need a search before I call the rename finished.

There is no logic to test, so a successful compile is the main check. A quick play-through of the shop purchase and reward popups would confirm the rows and the hidden fly clones still appear for coin and diamond, and for magicStone rows in PanelContentCtr. A grep for "Panle" and "CreatContent" should return nothing afterwards.